The ConnectionPoints view, like its sibling views, still depends on the old WPF Toolkit DataGrid namespace and the legacy Microsoft.Practices.Unity container namespace. With the project moving to the built-in WPF DataGrid and the current Unity package, these views should compile and keep working against those libraries.

ConnectionPoints currently imports Microsoft.Windows.Controls and Microsoft.Practices.Unity. Its dgCP_AutoGeneratingColumn handler also spells out Microsoft.Windows.Controls.DataGridAutoGeneratingColumnEventArgs in full, because that is the event args type of the toolkit grid. Once the toolkit and the old Unity namespace are gone, both imports and that fully qualified parameter type fail to resolve. The handler wires up through Handles, so its signature has to match the System.Windows.Controls.DataGrid event exactly. Switching only the imports would leave the qualified type broken. I'll point the imports at System.Windows.Controls and Unity and requalify the parameter the same way.

The handler body compares lower-cased names against "id_old", "typeid", "uid" and further names, and that logic stays as it is. The Interfaces and media views, plus LIEGTree and VerkabMainViewModel, need the same namespace move, and the XAML probably still needs a look for any toolkit xmlns. A build plus a check that the hidden columns still don't appear in dgCP covers it.